After a file download, the app opens the downloaded file with Process.Start. It does this even when saving the file failed or was cancelled, which then tries to open a missing or partial file and throws a confusing second error. The file should open only after it has been written successfully.

In both download paths of this helper, the response is read and written to downloadPath. A ContinueWith is chained onto that task, and its continuation calls Process.Start(downloadPath). A plain ContinueWith runs no matter how the antecedent task ends. So when the read or write faults or is cancelled, the continuation still fires. It then tries to launch a file that is probably missing or truncated, and that can raise its own exception and hide the real failure.

The smallest fix is to pass TaskContinuationOptions.OnlyOnRanToCompletion to both ContinueWith calls; that option lives in System.Threading.Tasks, so I need that using directive. I could instead check readTask.Status or IsFaulted inside the lambda, but the option says the intent directly and covers cancellation too. One side effect: when the antecedent does not complete, the continuation task itself becomes cancelled. I should check whether anything awaits it. A test should fault the write and assert that Process.Start is not called, and also check that a successful download still opens the file.